The preferences save reports failure through a private field that the caller checks after the call returns. This hidden state is easy to forget to reset or check and makes the flow hard to follow. The caller should learn directly whether the save succeeded, so that it stops on failure.

Right now HandleSave is void. It sets the field _isSaveFailed to false on entry and sets it to true in its catch block, after which it calls CommonUtility.ShowMessage with the exception message. The caller in the other file then checks _isSaveFailed right after the call and returns early if it is set, which skips SaveTradingSequence and the rest of that method. The outcome is carried in mutable instance state, not in the call itself. That works, but it couples the two places through a field and invites stale values if someone calls HandleSave elsewhere or reorders things.

I'll make HandleSave return bool. It returns false from the catch, after the message is shown, and true after the try/catch finishes normally. Then I'll delete the field and change the caller to if (!HandleSave()) return. An exception property or a rethrow are other options, but either would move the message display or add noise. Any other callers of HandleSave probably need checking, though ignoring the return value is harmless. A test should check that a failed SavePreferences path stops the caller before SaveTradingSequence runs and that success continues. The MTM flag is saved earlier in that caller either way.